When a line is typed straight into an empty invoice grid instead of being started through the usual first-line path, it does not pick up the branch's first store the way other lines do. Saving such an invoice then fails. Typed lines should get the same store preset and save normally.

Today the test TypedCountOfThousandsIsTaken starts the line with FirstLine and TypeIn. That route probably presets the store for the test, so it never exercises what happens when a user simply types a material into the empty grid. Under Mono, adding the new row raises UserAddedRow, but it does not raise RowsAdded for the new row, and RowsAdded is where the documents preset store, type or gallery. So a typed line is left without its store. I will make exDataGridView override OnUserAddedRow and, once the handle exists, use BeginInvoke to raise OnRowsAdded for NewRowIndex, but only while it is still 0 or more. BeginInvoke waits until Mono has finished with the row, instead of firing in the middle of the add.

The test should type the material directly with Typed, moving to ColCount, and pump Application.DoEvents so the deferred call runs. It should then type 1000 over the count of 1 and check TxtNet is 2000. Finally it should click BtnSave and assert that the message contains getLanguage(170). That pins down that the typed line took a store and the invoice saves.